The code that turns a target heading into body-frame speed commands for the chassis is misleading. Its comment and local variable names say the cosine term is lateral and the sine term is forward. In fact the cosine ends up as forward motion along local z and the sine as sideways motion along local x. The chassis model's control parameters are also named opaquely. Please make the naming and comments match what actually happens, without changing motion behaviour, and tidy the small dead bits around it.

In AgentControl, x1 is normspeed times the cosine of deltayaw and y1 is normspeed times its sine. They are copied into forward_V = y1 and l_V = x1 and passed to B1_friction.control in that order. The chassis model's control(a, b, turn) puts b in every wheel target with the same sign, so b is really forward and a is sideways. The returned values feed Vector3(real_speed[0], 0, real_speed[1]), which means index 0 is local x and index 1 is local z. So the variable called forward_V is actually the side command, and the comment has cosine and sine swapped. The math is right; only the labels lie. I'll rename control's parameters to side and forward and pass y1 and x1 straight in, dropping the mislabelled temporaries. That is better than keeping them under corrected names, because extra aliases just invite the same mistake again. I'll also fix the comment so cosine is forward (local z) and sine is sideways (local x).

While I'm here, I'll make AStar.stepcost private like diagonalcost. The only outside read is the unused mincost local in the path loop, so that local goes. I'll also drop the redundant float casts on the circle points.

A test should check that the wheel targets and real_speed for a fixed input are identical before and after, since this is meant to be a pure relabelling.